Two problems in the in-database feature selection node. Accepting the options dialog never reports the edit as a change, so the new parameters are not marked as modified. Also, building the feature-selected input descriptor output only works when the upstream input arrives as an array of exactly one descriptor. A single descriptor passed on its own, or any other count, leaves nothing to clone and the output step fails. Accepted edits should count as changes, and unusable input should produce no output instead of a failure.

In Edit, the node edits a copy of its parameters. On an accepted dialog it assigns the dialog's DataContext back to Parameters, but it still sets bChangesMade to false. So the framework is never told that anything changed. The fix is to report true on the accepted path. Cancel keeps reporting false, and bOutputDatasetChanged stays false on both paths. The summary comment has to be updated to match, because it currently says both flags are always false.

In the scFeatureSelectedInputDescriptor case, inputDescriptor starts as null. It is filled only when inputDescriptorArray, cast to Array, has a Length of 1. If the upstream passes a bare InputDescriptor, the cast to Array probably throws. With zero or several elements, the variable stays null and the Clone call further down fails.

I'll try a direct `as InputDescriptor` cast first. If that gives null, I'll fall back to the one-element array case, guarded by an `is Array` check so the cast can no longer throw. If it is still null, I break out of the case and produce no output dataset, rather than throwing a null reference. The alternative is to keep the array-only path and throw a clear error. But "no output dataset" is the intended result, and other cases in this switch seem to end cleanly, so a break is the better fit.

Tests should cover these cases:
- Accept returns bChangesMade true; cancel returns false and leaves Parameters unchanged.
- A bare descriptor and a one-element array both produce the cloned dataset with only the kept predictors.
- An empty array, a multi-element array and an unrelated object produce no output and throw no exception.